When a user opens the basic index definition page and the reverse DNS lookup of their client address fails, an exception is thrown and the editing lock is never taken. Opening the editor should still work and record something that identifies the client.

While building the lock record, the page fills in lockinfo with the session user name, the current time and a host name. The host name comes from System.Net.Dns.GetHostByAddress on Request.UserHostAddress. The comment already admits the problem: if the lookup fails, it throws and the lock is not taken. Failure is common for client addresses with no PTR record or when DNS is unreachable. A cosmetic field then blocks locking entirely, and funcCode "DefineBasicIndex" is never set against the template GUID key.

I will wrap only the lookup in a try/catch and fall back to the raw Request.UserHostAddress. The address still tells other editors where the lock came from. I'm catching Exception broadly, since the lookup can fail in several ways and none of them should stop the lock. I'm not moving to a newer DNS API here, because this fix is only about the failure path. The comment needs updating to say the address is recorded instead. A test should force the lookup to fail and check that the lock is still created, with hostName equal to the client address.